In the partial views, the special handling for rafters only happens when the view side is center. That covers paired rafters (two or three per parent), the filter 10006 case, and wall start and end points placed along the bottom edge. This handling belongs to the front view. The front partial view therefore draws rafters without it, and the center view wrongly gets it. Rafter geometry should be handled correctly in the front view.

Today four branches in the rafter code test mPartSide == PartialSide.center. The first two look up obj.treeID in parRafter and choose behaviour by its index. One does this when parRafter.Count is 2 and test is 0. The other does it when the object is not the first rafter and test is 1. The third handles filter number 10006 when parRafter.Count is 3. The fourth sets StartPntWall and EndPntWall at the bottom coordinate, running from left to right. All of this describes how rafters appear when seen from the front, so the side check is simply the wrong enum value. I will switch those four conditions to PartialSide.front and leave the bodies alone. I am not adding front as an extra alternative, because the center view should not get this front-specific layout.

The other branches for sides other than the one tested stay as they are. I still need to look for any other place that ties rafter behaviour to PartialSide.center and should move with these four. A test should build a front partial view with two rafters and check the order picked by index. It should also check the three-rafter case with filter 10006 and the bottom-edge wall points. It should then confirm that a center view no longer takes these branches.